The file-type chooser dialog lets me tick which extensions to hide, but pressing Done throws the choices away. The hidden types never reach preferences, so the file list doesn't change and nothing is remembered next time. Done should apply and keep the selection.

Right now ChooseFileTypes copies preferences.HiddenExtensions into a case-insensitive HashSet called hidden. The checkboxes and the hide-all button edit that set and call Refresh, but the Done handler only closes the dialog. The comment even says nothing writes the set back. So every edit is lost. The fix belongs in the Done handler. It assigns the set back to preferences.HiddenExtensions as an array, calls SavePreferences so the choice persists, calls UpdateTypes so the visible list reflects it, and then closes. I sort with the same OrdinalIgnoreCase comparer so the saved order is stable and doesn't depend on how the set enumerates.

Closing by other means, such as the window's close button, still discards edits. I think that's a reasonable cancel, but I should check it's intended. I also need to confirm that SavePreferences and UpdateTypes exist and do what their names say. The outdated comment needs rewording. A test should check that hiding ".LOG" and pressing Done stores one case-insensitive entry, that it survives a reload, and that closing without Done leaves preferences unchanged.